The test helper that launches the built programs works for a single program that ends by itself, but the tests now need to run the arena alongside one or two robots and wait for a chosen robot to finish. Callers want that program's whole output as one block of text. When a test ends, any program it started must be fully gone before the next test begins, because the programs use fixed ports. The helper should also be trimmed to just what these tests use, so that new arena-and-robot tests stay short.

Today Program starts `dotnet name.dll` with the arguments added one by one to ArgumentList and collects printed lines under a lock. WaitFor polls a condition against a Stopwatch and a static 60-second Timeout. Output calls WaitForExit(Timeout), then WaitForExit() to drain output, and returns the list of lines. Dispose kills the process tree if it is still running, then disposes it. There is also a public HasExited property.

The real need is in Dispose. Kill(true) only asks the processes to end; it does not wait for them. The tests run one at a time because the arena and robots bind fixed ports. So a killed arena can still hold its port when the next test starts its own arena, and that test fails for reasons unrelated to what it checks. I will call WaitForExit() after the kill, so that disposing means the process is really gone. In the new tests the arena is disposed last, after the robots, so its port is free before the next test runs.

For Output, every caller joins the lines with "\n" anyway, so I will return that joined String directly. I will also route the wait through WaitFor, using a condition that checks whether the process has exited. Output then gets the same roughly 60-second limit and the same "Timed out; printed:" message with the lines printed so far, instead of a separate assertion. The follow-up WaitForExit() stays, so that the asynchronous output is flushed before the lines are joined. With WaitFor driving the timeout, the shared Timeout field has no other use, so WaitFor can count its 100 ms sleeps against 60000 directly. That counter measures only sleep time, which is close enough. The HasExited property probably has no callers once Output checks the process itself, but I will search for other uses before I drop it. Building the start info from `args.Prepend(program)` with the enumerable constructor keeps the arguments as separate entries, as before.

The robot tests change with this. Run returns robot.Output() as it is. The fight test calls Output() on the losing robot to confirm that it ends by itself, and the test fails on the timeout if it does not. Tests should check that a finished program's text comes back whole, and that running several arena tests in a row does not trip over a port still held from the previous test.